The scale factor calculations and the graphics service lookups carry casts that do nothing. The numerator is already cast to float before dividing by the default back-buffer size. The service is fetched into a temporary only to be cast again. This clutters code that is otherwise simple. The wanted outcome is the same behaviour with tidier, easier-to-read expressions.

Right now, xScale and yScale are computed twice in this file: once at setup and once each frame, so a resolution change is picked up. Each is the preferred back-buffer width or height divided by GraphicsDeviceManager.DefaultBackBufferWidth or DefaultBackBufferHeight. Both operands are cast to float. The numerator cast already makes the division floating-point, because C# promotes the integer divisor, so the second cast adds nothing. I drop it. I keep the numerator cast, because without it the division would be integer and 1600/800 would still give 2, but odd sizes would truncate. The comment's example of 1600x960 against 800x480 still gives factors of 2.

The same kind of clean-up applies in the other places that fetch IGraphicsDeviceService into a local variable and then cast it to GraphicsDeviceManager. I fold each of those into a single cast straight from game.Services.GetService. The existing comments still hold: the cast throws InvalidCastException if the registered service isn't a GraphicsDeviceManager. Nothing changes in behaviour. A check would confirm that the scale factors stay equal for the default and doubled resolutions, and that a non-multiple size keeps its fractional scale.